The interop converters and creators do not name their types the same way everywhere. In some places an unqualified ArgumentNullException or InvalidOperationException may bind to the System exception instead of the Revit one. Callers and tests expect Autodesk.Revit.Exceptions types, carrying the FunctionId, argument name and message. That covers a null passed where it is not allowed and a write to a read-only AssetSet. I want every such throw site to name the Revit exception explicitly. I also want type references in the converter and creator code to resolve the same way everywhere, so the right types bind regardless of which usings are in scope.

In this file, each ManagedToNative converter handles a null managed object the same way. The converters here include the ones for CoverType, RebarShapeDefinition, RebarShapeMultiplanarDefinition, RebarShapeConstraint, RepeaterCoordinates, RevitLinkOptions and RoomElem. If the null is permitted, the converter writes null to *nativeObj and returns. Otherwise it throws an ArgumentNullException built from a FunctionId plus convParam.ArgName and convParam.ToString(). Here the exception is spelled with a global:: prefix. Other converters spell it differently. The CurveElem and ReferencePoint converters throw a bare ArgumentNullException, and AssetSet.Clear throws a bare InvalidOperationException. Which type those bare names bind to depends on the usings in each file, and with System in scope they could easily become the framework exceptions. That is the real defect. A caller catching Autodesk.Revit.Exceptions.ArgumentNullException would miss them, and the FunctionId overload would not even match.

I want one form used at every throw site: Autodesk.Revit.Exceptions.ArgumentNullException, and Autodesk.Revit.Exceptions.InvalidOperationException for the read-only case. Qualifying the bare sites fixes the binding problem. I am also rewriting the already-qualified sites in this file to the same non-global spelling so the converters read uniformly, and the FunctionId argument keeps its global:: prefix. One thing still needs a look. The non-global spelling is looked up from the enclosing scope outward, so I have to make sure no namespace or type named Autodesk sits closer to Module1 than the top-level one. Otherwise it would shadow the Revit namespace. It is probably fine, but it is the one way this form can go wrong where global:: could not.

The creators follow a similar pattern. RebarRoundingManager_RebarRoundingManager_Creator, ReinforcementRoundingManager_ReinforcementRoundingManager_Creator and Application_RevitApplication_Creator currently construct the fully qualified managed types. I am changing them to construct global::RebarRoundingManager, global::ReinforcementRoundingManager and global::Application. That is the same global-rooted spelling the pointer parameters already use. Before relying on it, I need to confirm what those names resolve to and whether a constructor taking (pointer, bool) exists there. The creators return object, so the compiler will not catch a mismatch with what the caller casts to. Only a run or a careful lookup will.

Other converter files need matching edits. The Navisworks enum marshallers take pointers to NavisworksParameters.Enum, NavisworksCoordinates.Enum and NavisworksExportScope.Enum, and those become global:: rooted. That way they cannot collide with the managed enums of the same simple names in Autodesk.Revit.DB. SatExportOptionsToNative changes its managed parameter to global::SATExportOptions, and I should check the callers still pass a compatible type. The PickType, AUnits, FailureMessageKey, WorksetConfiguration and SATExportOptions converters also get the same exception spelling. The enum casts themselves stay as they are, reading and writing the four bytes as an int with no range check.

The edge cases are mostly about the null path. The converter should throw only when the option is not NullAllowed. With NullAllowed it should write null and not throw. The exception must still carry the argument name from convParam, so the message points at the caller's parameter. AssetSet.Clear must still throw before touching m_pContainer when IsReadOnly is true.

Tests should pin down the following. Passing null to each converter with a non-NullAllowed option raises exactly Autodesk.Revit.Exceptions.ArgumentNullException, not the System type, and its parameter name matches convParam.ArgName. NullAllowed leaves *nativeObj null without throwing. Clear on a read-only AssetSet raises the Revit InvalidOperationException. Each edited creator returns an object of the type its callers cast to. A round trip through the Navisworks enum marshallers preserves each value.